Two hit-handling methods in the player code copy `head_T` into a local `head` before applying the impulse. Other game-module code has similar dead or redundant locals. This is noise that triggers unused or redundant-variable warnings. I want these cleaned up with gameplay behaviour left exactly as it is.

In two methods of the player class, the code computes `direction` from `directionTo` times `AppConst.MaxExplodeForce*10`. It then assigns `head_T` to a local `Transform head` and calls `GetComponent<Rigidbody2D>().AddForce(direction, ForceMode2D.Impulse)` on that local. The local adds nothing: it is used once, straight away, and holds the same reference as `head_T`. I'll call `GetComponent` on `head_T` directly in both places. That keeps the same impulse, force mode and call order, and the rest of each method stays unchanged.

The same sweep covers the game module. There, `pos2` is never read, `headPos` is a pointless copy of `_headPos`, and the `scene` results from `Instantiate` are discarded. I'm not caching the Rigidbody2D in a field, because that would change lifetime behaviour and goes beyond a tidy-up. No new test is needed. A quick play-through should still show the head being knocked back the same way after a hit.